The options menu built in the Host setup has buttons for RestoreIAP and iCloud, but no text area that shows cloud-save status or messages on Android. Players get no feedback about what the cloud feature is doing. The menu needs an on-screen readout for cloud status, placed beside the existing controls.

Right now the options menu is built in code: Button calls create RestoreIAP, iCloud and Cancel at fixed positions, and volumeText creates four TextMesh children for the music and sound volume values. Nothing in that layout gives a place for cloud-sync messages. I'll add a child object under options, using the existing Child helper, at (0, 0, -2.2). That sits between the RestoreIAP/iCloud row at z -1.2 and Cancel at -2.8. It gets an AndroidCloudPrintout component whose myTextMesh field is set to a TextMesh on the same object.

I'm building it through the same Child/AddComponent pattern as the volume texts, not a prefab, because the whole menu is put together this way. I assign myTextMesh right away so the printout has its text target from creation. What still needs a look is whether AndroidCloudPrintout hides itself off Android, and whether a TextMesh with default font and size renders readably here. A check should confirm the cloudPrintout child exists under options with a linked TextMesh.